This Sword skill file, like its siblings, no longer builds cleanly. It imports XmdsBuffProperties as if it were a namespace and carries several imports it does not use. It should compile against the current XmdsCommon and server libraries with only the imports it needs, and behave as before.

The file's header imports XmdsCommon.Plugin.XmdsBuffProperties with a plain using directive. It also imports NPCSkills, Commonlibrary, CommonAI.Player.Zone.Entity and XmdsCommonServer.Plugin.Units. XmdsBuffProperties is a type, not a namespace, so a plain using on it is rejected. The skill body probably refers to nested members of that type by their short names. The other imports look like leftovers from a shared template. Some of them may also point at namespaces that have since moved, which still needs a look.

I could fully qualify every XmdsBuffProperties member in the body, but that touches far more lines. A using static on the type keeps the short names working with only a header edit. The catch is that the static import could clash with names from SydeTix.Plugin.Buffs, so I need to check for ambiguity. The sibling Sword skills need the same header fix, and the Buffs files need a similar pruning. The real check is that the project builds with no missing-type or ambiguity errors and that skill behaviour does not change.